Several value converters store a result in a temporary local and then immediately return that local. This adds noise without doing anything. The code should return values directly so the converters are easier to read, with no change in conversion behaviour.

The explicit IValueConverter.Convert and ConvertBack implementations each call the class's own Convert or ConvertBack, put the result in a local named results, and return it. The boolean-to-visibility Convert builds a Visibility in vi, copies it into an object local o, and returns o. The enum/string converter does the same with returnValue, once around value.ToString() and once around Enum.Parse with ignoreCase true. None of these locals is read anywhere else, so they exist only to be returned.

I plan to return each expression directly. That keeps the boxing of vi and the exceptions from Enum.Parse, or from the string cast, exactly as they are. I am not changing the true/false mapping to Visible and Collapsed, and I am leaving the hidden flag alone for this pass. The existing converter tests should still pass unchanged. If there are none, a quick check that true gives Collapsed, false gives Visible, and "red" parses to Red would pin this behaviour down.